The software-type enum is being brought down to one agreed set of member names across the project. The handlers that fill Session["SoftNo"] and the database-connection calls are moving to those names. This page still uses its own old spellings for the income-tax and VAT members, both for its default software type and for choosing the blank-format folder. Until it uses the same names, the page will not build against the unified enum. Its folder choice must keep matching whatever value the button handlers put into the session, so blank VAT and tax formats keep resolving to the right folders.

Today the page starts with a default sType set to the income-tax member spelled sTax, and nSoftId is 2. When it builds the blank-format path, it casts Session["SoftNo"] to sSoftwares. If VatStateId is "3", "2" or "1" and the session value is the VAT member, spelled sVat here, it picks MPVAT, UPVAT or RVAT. If the session value is the tax member, it picks Tax. Any other value falls back to a folder named after the enum value's ToString().

The cause is naming drift. Different files referred to the same software with different member names, such as sTax, COMPUTAX and COITAX for income tax, or sVat, CYLETEC and COVAT for VAT. The enum is being settled on single names, Tax and VAT among them. The button handlers elsewhere now store Tax and VAT in the session, so this page has to compare against exactly those members. I could keep old spellings alive as enum aliases, but that keeps the confusion going, so I rename each use in place. The VatStateId checks and folder strings stay the same.

The fallback branch is the edge case to watch. It builds the folder from Session["SoftNo"].ToString(), and that returns the member name. With TDS, Serve and ROC now stored instead of the old names, the fallback produces folders like Blank/TDS or Blank/Serve. The folders on disk under ITFORMS/Formats/Blank still need a look, and may need renaming, or this branch needs an explicit mapping. The Tax branch is not affected, because its folder is written out literally. I also want to confirm that the renamed Tax member has the same underlying value as before, since nSoftId = 2 and the (int) casts passed to dataConnSQL rely on the numbers, not the names. A null or non-enum session value still makes the cast throw, as the comment says; this rename does not change that.

A test should set Session["SoftNo"] to VAT with VatStateId "3", "2" and "1" and check for MPVAT, UPVAT and RVAT. It should set Tax and check for Blank/Tax. It should set some other member and check which folder the fallback yields.